Every time the Workshop load routine runs, it re-creates all Steam callbacks and call results: item installed, file subscribed, the submit-update result and the subscribe/unsubscribe results. The earlier registrations are simply replaced. Reloading should keep one stable set of registrations made the first time, so repeated loads don't churn or duplicate Steam event handling.

Right now, after ClearDuplicates, the load routine assigns new objects to m_ItemInstalled, m_RemoteStoragePublishedFileSubscribed and the various CallResult fields on every call. The comment there even says they are created again each time. This routine is called repeatedly: Workshop_Downloaded_Check ends with LoadAll(false), and a flag is all that stops the recursion. So every pass throws away the previous Steam registrations and makes fresh ones. The old Callback objects are probably still registered until they are collected or disposed, which can mean duplicate handler invocations. A CallResult that is replaced mid-flight may also lose a pending result.

I'll guard the whole creation block with a null check on m_ItemInstalled so it runs only on the first call, and update the comment to match. Checking one field is enough because every field in the block is assigned together. An alternative is disposing and re-creating each time, but nothing needs fresh instances. A test should call LoadAll twice and confirm the callback instances are unchanged and that each event fires its handler once.